In the software deployment wizard, clicking the action button to install or uninstall fails. The handler tries to treat the page manager as the inventory reporting manager and create a report. It should run the deployment operation the user set up on the wizard.

Today _pageWizardPanel_ActionButtonClicked returns early if _appPageManager is null. Otherwise it double-casts the manager, through object, to LORRITOR.Sitekeeper.UI.InventoryReporting.AppPageManager and calls PerformCreateReport. The doc comment admits this throws when the manager is of another type. In this namespace the manager is the software deployment one, so the click probably always raises an invalid cast instead of installing or uninstalling. It looks like the handler was copied from the inventory reporting wizard and never adapted.

The fix is to cast to LORRITOR.Sitekeeper.UI.SoftwareDeployment.AppPageManager and call PerformOperation. I'll drop the detour through object and update the summary to say what the handler really does. Keeping the null guard covers a click before the manager is set. A test should check that clicking the action button with a deployment manager calls PerformOperation once and throws nothing, and that a null manager does nothing.